The arrow glyphs can only be drawn as outlines today. Some painting code, such as scroll and caption buttons, needs a solid triangular arrow that points left, right, up or down and sits centred in a given rectangle, while the outline look should stay available from the same call. Separately, the routine that paints the ellipsis builds its text flags from the default GDI text format in a way that needs correcting so the flags line up with the rest of the text-format code.

The glyph helpers draw a single chevron through DrawSingleArrow and a doubled one through DrawDoubleArrow. Neither draws a solid shape. I want one entry point that takes a direction, a colour and a filled switch. When filled is false it hands off to DrawSingleArrow, so existing outline callers keep the same look through the new call. When filled is true it fills a triangle centred in the bounds.

For the filled triangle, size is half the smaller side of the bounds, floored at 1 so a tiny or degenerate rectangle still gets a valid polygon. The tip and the base sit size/2 either side of the centre along the pointing axis, and the base reaches size either side of the centre across it. Left, Top and Bottom each get a case. The default case points right, so any other Direction value also draws a right-pointing arrow instead of failing. I fill with NGdiCache.SharedBrush after setting its colour, as other painting code in the project does, rather than creating and disposing a brush on every call.

In the ellipsis routine the starting flags come from NGdiTextFormat.Default.TextFormatFlags, and Centered and Bottom are then ORed in. I want the seed to come from FormatMask instead. Other callers that read TextFormatFlags probably need a look for the same issue. A test should check, for each direction, that the filled arrow colours the centre pixel and that its tip points the right way. It should also check that filled false matches DrawSingleArrow, and that a 1×1 bounds does not throw.